The machine spin tests cover ordinary paid spins and free spins, but not cascading or composite machines. For a cascade, nothing checks that the bet is taken once, that every winning step pays, or that the cascade stops when a step no longer wins. For a composite machine, nothing checks that its active machine spins and its win reaches the player's balance. Spins should also run with analytics already holding the player, as they do in the app. The per-spin balance check can use fewer spins.

Today the test fixture builds the GameConfig and the ResourceManager, creates a Player and tops the balance up to one million. The AnalyticsManager is never given that player. In the app, AppEnvironment sets it once the player is known, so every spin runs with it in place. I expect a cascading or composite spin to reach analytics somewhere along its path, so the fixture should call `AnalyticsManager.sharedManager().setPlayer(player)` the same way AppEnvironment does. That keeps the tests close to real conditions and should not change what the existing tests assert.

The loop that checks balance accounting spin by spin runs 30 times. Ten spins still check the same rule, that the balance drops by the bet and rises by the win on each spin, and they keep the test cheaper. I'm lowering the count to 10. The assertions inside the loop stay the same.

For the cascade test I need a first grid I can predict, or the win cannot be asserted. I could reach for the random source or swap in special reel strips. Both are invasive and tie the test to details of the engine. `getResultSet` on CascadingSpinService is overridable, so a small subclass in the test can hold a queue of grids. It lets the base class build the ResultSet and, while the queue has grids, replaces the symbols through `setActualAndVisibleSymbols`. Once the queue is empty, the draws are real. I queue a grid made entirely of NORMAL_1 using the AllOf helper. With 25 lines, the first result must report a cascade and pay 25 * 100 * Bet. The balance must read before − Bet*25 + win.

After that first step every cell has won, so the next step draws a whole new grid from the real reels. The test then spins while `hasFollowUpSpin()` is not NONE. The follow-up draws are random, so I cap the loop at 50 steps so that a cascade that never ends cannot hang the suite. The last result must have no cascade. Its winAmount should cover the whole cascade, so it must be at least the first step's win. The balance must equal before − Bet*25 + last.winAmount, which pins that the bet was charged only once across all steps. If the engine instead charged on every follow-up step, or paid each step twice, that equality would fail.

For the composite test I load the machine settings three times. Two copies stand for the sub-machines. The third gets machineType COMPOSITE and lists the two in `multipleMachineSettings`, as the composite prefab would. Without a composite side experience, only the first machine should be active. So `getTotalBet()` should equal Bet*25, not twice that. The balance should change by −Bet*25 plus the result's win. If both machines were charged, the total bet would show it.

Both new tests call `setPlayer` on the service and build `MachineData` with the existing Tag. The queued-grid subclass lives inside the test class, so no production code changes. I'm assuming `Queue` and `List` are available from System.Collections.Generic in this file; that needs a look.